Editing an existing task that was started long ago is refused: the task editor checks the planned start time on every save, including edits. An edit cannot change a task's start time, so a stale planned date in the dialog can block a simple rename. Only adding a task should reject a planned time in the past.

In TaskEditor's save path, once the name is non-empty and free of quotes, the code checks rbPlan.Checked on every save. When the planned date and time built from dtpD and dtpT fall in the past, it shows plan_less and refuses the save. That is right when adding a task. On an edit, though, the start time cannot be changed, so this check only gets in the way. I add a condition so the plan check runs only when Me.Tag is "A". I keep the empty-name and quote checks for both modes, since those still matter when renaming. I will still look at the edit path to make sure it really leaves the start time untouched, and that nothing else reads rbPlan there.

The existing test already covers all three refusals on add. I change its planned-time case to a full day back, Now.AddDays(-1), so the time is clearly in the past. Then the test selects T0 in tlv, saves an edit through tsmiEditTask with the name "Renamed", and asserts that no message appears and that T0's name attribute is updated.